Each scripted player job reads its stdin commands with its own copy-pasted loop, and the button-mashing job's copy differs from the rest: it does not skip blank lines and trims only in some places. Script input should be handled the same way by every job, including this one.

Right now this job reads all of stdin, trims the whole text, and falls back to the default "a a d d a d" sequence when it is empty. It splits on '\n' and loops. Unlike the sibling jobs, it never drops empty entries, so a blank line in a script would reach InputSystem.QueueKey as an empty key. It checks StartsWith("wait ") on the raw line but trims only when queueing and printing, so a stray '\r' or leading space gets different treatment in each branch. The other jobs at least trim each line and filter out empty ones. They all repeat the same few lines.

I'll send this job through the shared Jobs.Lines helper that the other jobs are moving to. It takes the reader, the writer and the default script, then calls a per-line callback. The callback can then use `line` as is, with no Trim calls. I still need to confirm that the helper trims and skips blank lines the way the old sibling loops did, and what it does with `output`. A test should pin down that the default script prints the same output as before. It should also check that a script with blank lines or CRLF endings produces the same output as the clean version.